Picking a story mission from the Story menu, or finishing the tutorial, leads nowhere today: the loader reports that the scene (for example MissionCentauri1 or MissionCentauri2) couldn't be loaded. Each story mission should be playable from start to end. Its dialog plays first, one line per click, unless dialogs are switched off in settings. Then comes the planet's dive, which ends at the mission's depth. The end screen shows Story Mode, the medal goals, the medal won and a NEXT button. The medal and star stuff are saved, and the next mission becomes the current one.

Right now the story menu and the tutorial try to load scenes named after MissionName values, and nothing registers them, so the run stops at the load error. The dive itself can only be built as a whole "Alpha…Dive" scene, so there is no way to get a planet's dive and then add a mission on top of it. I'll expose a per-planet builder that returns the level manager, and register one scene per MissionName, matched to a planet by its name. Each scene gets StoryGoals with an ending depth, medal goals, and a clickable dialog window that works as a cutscene. The goal counters for each mission aren't in the game's data, so every mission will share one plain set.

The crash menu needs work as well. It only takes the story path when _goals.missionType is LevelType.Story. I'll drop that check and treat any non-null _goals as a story mission. With that, Story goes from LevelType, so the other uses of that enum still need a look. The menu also needs story content made of UIStoryText rows for the name and each medal. Its medal markers should become real Image objects so the screen dump can report which one is on. The existing menu tests that expect the load error have to be updated to expect the scene loading instead.

The main test runs MissionCentauri2 with scripted clicks on the dialog window every 20 frames. It pins down several things: a known dialog line shows up, the player is below −10 by frame 300, and the end screen shows the mission type, the bronze goal text, NEXT, and bronzeGet on but not silverGet. In the prefs, bronze and not silver is saved, StarStuff is 509 and CurrentStoryMission is MissionCentauri3. After clicking Continue, the Mission 3 toggle should be on. A second test sets Settings-Dialog to 0 and checks that no dialog line appears and the dive is already under way by frame 100.